When the fixed-graphics report command is given a compound name that is not in the data set, it fails with a generic null-reference crash that gives no hint of the cause. It should instead fail with a clear application error that names the missing compound, so users can tell which compound was not found.

In Do(), I take the data set from the context and look up the row with Compound.FindByCompoundName(m_compoundName). Then I loop over every column of the Compound table and copy compound[column.ColumnName] into m_values. Nothing checks the lookup result. If the name does not match, compound is null and the first indexer access throws a NullReferenceException inside the loop, which tells the user nothing useful.

I'll check for null immediately after the lookup and throw an AppException. Its message comes from the resource string Err_CannotFindCompound, formatted with m_compoundName under CurrentCulture, so the text stays localizable and names the compound. Throwing the application's own exception type probably fits how callers already report errors, which is better than returning silently. Because the check runs before the loop, m_values is left untouched when the lookup fails. I still need to make sure Err_CannotFindCompound exists in the resources and has a {0} placeholder. A test should run the command with an unknown name and assert that it throws AppException, that the message contains that name, and that m_values was not filled.